On macOS, WorkSpaces sessions that use the WSP (Highlander) protocol produce no sound. The desktop's screens, layout changes and mouse cursor come through to the Mac client, but the audio the remote desktop sends is never played, so users hear nothing from videos, calls or system alerts. Windows users of the same protocol do not have this gap. Audio from a WSP session should play through the Mac's output device for as long as the session is connected, just like the picture, so the Mac client is usable for everyday work that depends on sound.

MacHighlanderProtocolAdapter sets up a WSP session by building a set of CsCallback delegates in its constructor (connection, disconnection, screen delta, screen layout changed, mouse icon changed) and passing them to the HighlanderWrapper register functions when the session starts. There is no audio callback among them, so whatever audio data the library has for us is never picked up. Nothing is wrong with the drawing path; audio simply isn't connected.

The fix is to give the adapter something that can play raw audio frames and register a callback that feeds it. I want that output to be an injected IOutputAudioEngine instead of something the adapter builds itself, because the adapter already gets its window manager, session manager, device, wrapper and parser through the constructor, and a mock engine makes the wiring testable. In the container I register OutputAudioEngine as IOutputAudioEngine without SingleInstance, so each adapter gets its own engine and one session's playback state doesn't leak into the next. The adapter itself is resolved the same way, so I only need to add the parameter; I still need to check whether anything constructs the adapter by hand or through a factory with fixed arguments.

I keep the audio delegate in a readonly field set in the constructor, same as the other callbacks, and not a method group passed inline to register_audio_data_callback. The native side holds on to that function pointer, and a delegate created on the spot could be garbage-collected while the library still calls it; the existing fields are probably there for exactly that reason. The callback body only forwards data and size to _outputAudioEngine.AddFrames, so a lambda is enough and keeps the adapter free of audio logic. Registration goes next to the other register calls so audio is wired up at the same moment as the screen callbacks.

Things to watch: the library probably calls the audio callback on its own thread, not the main thread, so AddFrames has to be cheap and tolerate being called concurrently with playback; it must not block the library. Audio may start before or after the first screen arrives, and the engine should cope with either. A size of zero or frames arriving after disconnection should not crash. Whether the engine needs stopping or disposing when the session ends still needs a look, since nothing in the adapter does that yet.

A test should construct the adapter with a mock IOutputAudioEngine and a mock IHighlanderWrapper, run the session start path, capture the delegate passed to register_audio_data_callback, invoke it with some data and size, and assert AddFrames received exactly those values. It should also confirm the existing callbacks are still registered.